The tower health labels in the MOBA fight window carry a redundant cast when they build the percentage text. It adds noise and is the kind of thing code-style checks flag. The code should read cleanly while the displayed values stay exactly as they are today.

Today both the blue and red tower handlers format the label as (float)(int)(hp * 10000) / 100f. The comment explains the intent: truncate to two decimals, so 0.56789 becomes 5678 / 100 = 56.78%. The explicit float cast does nothing. An int divided by the float literal 100f is already promoted to float. Dropping it leaves the same value and the same string. The (int) cast must stay, because it does the truncation. The slider assignment from hp is unrelated and stays as it is. This is part of a wider sweep of needless casts. The world boss battle-over timer has the same kind of (long) cast on WorldBossDungeonCloseTime, which is probably already a long, and the other files should get a look for more of the same.

Behaviour is meant to be identical, so the edge cases are unchanged. Truncation goes toward zero, an hp of 1 still shows 100%, and float formatting through {0} is the same. A test should pin down a few sample inputs, such as 0.56789 giving "56.78%" and 1 giving "100%", for both the blue and red labels.